When C# code subclasses the child-entities observer and overrides OnObservableCollectionChanged, calling the base implementation from managed code goes through the native virtual dispatch. That routes the call back into the C# override and can recurse without end. Calling the base method from an override should run the native base implementation only, as it does for other director classes.

Right now OnObservableCollectionChanged on BRATETORSceneEntityChildEntitiesObserver always calls the plain native entry point, BRATETORSceneEntityChildEntitiesObserver_OnObservableCollectionChanged. For a director-enabled class that entry dispatches virtually. So when a derived C# class overrides the method and calls base, the native side sees the override and calls back into managed code. It never reaches the C++ base body. The usual SWIG director pattern fixes this: if SwigDerivedClassHasMethod reports an override for this signature (swigMethodTypes0), call the SwigExplicit entry, which invokes the base class body non-virtually. Otherwise keep the ordinary call. I keep the null/disposed checks and the pending-exception rethrow after the call exactly as they are.

This needs a matching export on the native wrapper side and an extern declaration in BrateZaEngine3DPINVOKE. The class also needs swigMethodTypes0 and the SwigDerivedClassHasMethod helper, probably as part of director setup. A test should subclass the observer, override the method, call base, and check that it returns once without recursing. A second check should confirm that a non-derived instance still runs the native path.